A few names and comments in the report-building code are misleading and slow down anyone reading it. The predicate that picks out hive and base keys is called `base1`, which says nothing about the fact that it accepts both "ruche;" and "base;" prefixes. The list of per-item balances in the production trend section is called `ciblees`, which suggests a filtered subset when it actually holds every item. Two index-layout comments also start with the misspelled word "índice". I want these cleaned up so the code says what it does, with no change in behaviour or output.

The static helper `base1(string k)` returns true when a key starts with "ruche;" or "base;". `Menace` uses it in two places. The first is the loop over the keys of the newer snapshot, where it reports level, threat and waves launched. The second is the loop over keys that exist in the older snapshot but not the newer one, which are reported as "disparue". The name `base1` hides half of that condition: a reader would assume it checks only for bases, or that there is a `base2` somewhere. I want a French name that matches the rest of this code and names both prefixes, so I'm renaming it `RucheOuBase`. It takes a single parameter and returns bool, so it still works as a method group in `Where(RucheOuBase)` and inside the lambda that also checks `!y.V.ContainsKey(k)`.

In the production trend method, `ciblees` ("targeted") is filled with one `Bilan` for every key in `o2`, the objects from the last snapshot. Nothing is filtered at that point. The filtering happens later in three `Where` clauses: stock falling by more than 10 % from at least 100, second-half production under 70 % of a first-half rate of at least 10, and second-half production of at least 10 that is more than 1.4 times the first half. Calling the full collection "targeted" makes it look pre-filtered and hides where the thresholds really are. `bilans` matches the element type `Bilan` and describes the contents exactly. The variable is local, so renaming it touches only its declaration, the `Add` call and the three queries.

The two comments that describe the value arrays ("niveau, menace, vagues, unités" and "demande, capacité, satisfaction") begin with "índice". That accent is wrong in French, where the word is "indice". I'm fixing the spelling and leaving the content alone.

I considered more than a rename, such as pulling the prefix strings into named constants or folding the predicate into a more general key classifier. That would widen the edit for no functional gain and mix two concerns into one readability cleanup. A smaller rename is easier to review and cannot change behaviour, provided every reference is updated. Anything that still refers to `base1` would fail to compile, so the compiler will catch a missed spot. It is still worth searching the project for other uses of the old helper name, since it is `static` and could be called elsewhere in the same class. Nothing in the report output changes: the format strings passed to `Rapport.T`, the thresholds, the ordering and the `Take(max)` limits all stay as they are.

For edge cases, the predicate keeps its exact semantics. It is still a case-sensitive `StartsWith` check on the two prefixes, so keys with other prefixes are still ignored in both loops of `Menace`. The `l.Count >= 3` guards on the two production-trend queries are untouched, and so is the fallback that reuses the start values when an item is missing at the midpoint.

Because this is a pure rename, a test should pin down the output rather than the names. With a fixed pair of snapshots for `Menace`, one including a "ruche;" key, a "base;" key, an unrelated key and a key that disappears, and a fixed list of three or more snapshots for the production section, the generated text should be identical byte for byte before and after the rename.